The routine that looks up an existing channel's circle reads XData under the application name "ElneVo_KANAL" plus the channel number. Channel data is now written under "ESScad_KANAL" plus the number, so these lookups find nothing. The routine must read the current name so that existing channels are found again.

Right now the routine builds a SelectionFilter over circles whose extended-data regapp is "ElneVo_KANAL" & broj_s. It then calls GetXDataForApplication with that same name. When no data comes back it disposes the transaction and returns without committing. The new helper oibovi_postojeceg_kanala selects and reads channel circles under "ESScad_KANAL" & broj_s. So under the current code these two views of the same data disagree, and this routine probably finds no circle or no XData and returns early. The fix is to switch both strings to "ESScad_KANAL". They have to stay identical, because the filter selects by regapp and the read has to use the same key.

I am leaving the plain "ElneVo" app name alone. The helper xdata_objekta still reads manholes and pipes under it, so only the per-channel name moves. Drawings saved with the old channel name will probably no longer match. Whether other writers of channel XData use the new name still needs a look. A test should create a channel circle under "ESScad_KANAL3", run this routine with broj_s "3", and check that it finds and reads the circle.